Three UI pieces have no tests: the effect preview control, the dialog that asks for a text such as a new desk name, and the form that lists where a program is used. We want tests that open each one for real and check what a user sees. The preview must show the effect's figure and move its spot once an effect is set. The text dialog must return the typed text with OK. The usages form must list the desks that use a program. Also, on Mono the preview's picture does not reliably reach the screen, so a pixel check would fail there.

The preview control builds each frame in a bitmap. It draws every point of the effect's X/Y path in the preview colour at half the dot size, then draws the point for ActualFrame in the spot colour at full size. It copies the bitmap to gfxExtern, the window's Graphics, and disposes the bitmap and the temporary Graphics. Under Mono a window's Graphics can hold drawing back and not push it to the screen right away. A test that reads pixels off the screen right after the control animates may then see an empty or old picture. I will call Flush on gfxExtern just after DrawImage. That sends the frame out as each tick draws it. It stays inside the existing try/catch, so a failed draw is still ignored as before. I prefer this to slowing the test down or adding a sleep. It fixes the real lag on screen, not only the test.

For the preview test I put the control in a 200 by 200 form with Dock Fill and show it. Before any effect is set, lblNoData must be visible. I then set EffectValues to the first effect in EffectData.EffectList, which is the circle. I wait until lblFrame reads "Angle: " followed by a number of at least 10 degrees. That proves the spot is really moving round and not just drawn once. After that lblNoData must be hidden. Then I copy the control's area from the screen. The pixel at (7, 100) should be DimGray, which is probably the figure's colour at the circle's leftmost point. The pixel at (60, 60) should be black, inside the circle. Those two spots only hold if the flush really puts the frame on screen. The exact coordinates depend on how the control scales the figure, so I need to check them against the screenshot that Shot saves.

The text dialog test is simple. I build an EnterTextDialog with a title, a prompt and the old text "Old", and open it. I type "Show" into its single TextBox and click the button labelled "OK". Then I check that DialogResult is OK and NewText is "Show" in one tuple compare, so a failure shows both values.

The usages form is shown with ShowDialog, which blocks. So I start a WinForms timer on Shown. The timer disposes itself, grabs the single ListView, takes a screenshot and closes the form. The list is checked only after ShowDialog returns. The data is a ProgramUsageResult for TestModel.Pgm, with one desk entry of mode DirectButton, desk "Test" and button "A4", and null for the masters. The first row's subitems must read "Desk", "Test", "A4". The "Desk" text is probably how the form shows the DirectButton mode, and I should confirm that in the form.